The Form 4562 depreciation output has several layout and labelling errors. The statement for the line 19 residential rental property rows is titled with the wrong line letter. The line 27 statement is titled as line 26. When only one reservation row is present, its values are drawn high on the page, away from the row that the statement label uses. The TOTAL lines in two statements are padded wider than the data columns, so the totals do not sit under the deduction column. All of these need correcting so the printed form and its attached statements match the IRS layout and read correctly.

Today, when either set has more than one row or both have exactly one, the code builds a statement. Its header comes from FormatStmtContent("FORM 4562 - LINE 19i", 74). These rows carry a 27.5-year style recovery period, with "22" hard-coded for RP in the single-row case. That makes this a 19j row, not 19i, so the header letter is wrong. The header also reaches the taxpayer as-is, so a wrong line reference looks like an error on the return. In the same way, the branch where dtResData has more than three rows titles its statement "LINE 26". The block it belongs to is listed property used 50% or less, which is line 27, so I am changing it to "LINE 27".

The lone reservation row is drawn by show_xy and show_boxed at y 167–170. The lone ADS row and the statement label sit at 95–98. The existing comment even admits that the two sets use different heights. Because a single reservation row is printed in place of the statement label, it has to land on that same row. So I am moving the month-year to (149, 98), the "22" to (275, 95), the basis box to (206, 96) and the deduction box to (492, 94). The x positions for the basis and deduction boxes stay the same. I am also rewriting the comment, since the old one describes the bug.

The TOTAL lines in the two statements near lines 834 and 892 pad "TOTAL" to 28 characters. The comment at the first of them admits that the data columns in that statement add up to 19 characters. With a pad of 28, the total drifts right of the deduction figures. The fix is to pad to 19 so the total sits under the deduction column. I am changing both places, not just the commented one, because they build the same statement shape. I am still leaving the other TOTAL pads alone. Statements that do include a METHOD column have different widths, and those pads are probably right for them.

I thought about taking the coordinates from the ADS branch instead of hard-coding them again. But each show_xy call there has its own small offsets, and the values in that branch are literal coordinates too. Literal numbers that match the label row keep the change local. The edge cases are the branch conditions themselves. The statement path is taken when either set has more than one row, or both have exactly one. Direct printing happens only when exactly one set has a single row, so the new coordinates apply only there.

A test should check three things. First, the statement headers read "FORM 4562 - LINE 19j" and "FORM 4562 - LINE 27". Second, the TOTAL line in those two statements starts with "TOTAL" padded to 19 characters before the amount, which lines it up with the deduction column of the data rows. Third, for a single reservation row with no ADS rows, the show_xy and show_boxed calls use the new y values near 94–98, checked against a mock PDF object if one exists.